Each test Session boots the app fresh, but some statics that the app keeps between scenes survive from one test to the next. Palace tests, for example waiting for the palace constructor or tracking the last level, see stale values from earlier tests. Every Session should start from a clean state so tests stay independent of run order.

Right now the Session constructor starts a Server on a free port, runs the prepare callback and hooks up logging. It does nothing about process-wide state. PalaceLevelupManager keeps a private static _lastLevel and Palace keeps a private static _constructorData. In the real app these live across scene loads, but in the test host they also outlive the Session. A palace editor test that waits until Palace.GetConstructor() is non-null could therefore pass right away on data from an earlier test. A level-up check could likewise compare against the wrong last level.

Both fields are private and static, and I don't want to change game code just for tests. So I reset them by reflection at the top of the constructor: _lastLevel goes to 0 and _constructorData to null. I want this done before the server or the game starts. If a field is renamed, GetField returns null and the constructor throws, which at least fails loudly. Other statics may need the same treatment, and that still needs a look. A test should pin down that opening the palace in two Sessions in a row gives the same results in either order.